Several analysis and drawing routines in this file use local variable names whose meaning is unclear: things like Nengta, NengtaSec, Hont, Retu, Retu2, Hanigi, abc, pppp and nathCandidateHanni. Anyone maintaining the spectrogram, PSTH curve, ISI, latency, electrical-stimulus latency and multi-event spike-count code has to reverse-engineer what each one holds before touching it. Nearby comments also refer to these names. I'd like these locals to have names that say what they hold, with the comments updated to match, so the code reads on its own. Output, drawing and results must stay exactly the same.

The routines in question work, but their locals are hard to read. In the spectrogram code, Nengta is the number of whole minutes in TimeTotal (TimeTotal / 60000), and NengtaSec is the number of whole seconds, forced to 1 with StepTime set to TimeTotal when the window is under a second. The same seconds pattern appears in the next routine. In the PSTH and ISI curve drawing, Hanigi is the pen colour, red unless FileBuffer.SimplePSTH is 1, and Retu and Retu2 are the scaled heights of the current and following points that each segment joins. In the ISI computation, abc is the gap between the current spike index m and last. Hont is a found flag in both latency searches. nathCandidateHanni is the event count (Hikaku[3] - Hikaku[0]) / Hikaku[2], and pppp holds the "N" + index label passed to TakeResult.

None of these names tells a reader what the value is. The surrounding comments already explain the meaning ("One column per whole minute", "carries the previous point's height", "spike間隔", "6 events"). So the simplest fix is to rename each local after what it holds: Minutes and Seconds, CurveColor, Previous and Next, Interval, Found, Events and SaveText. I considered pulling the duplicated curve-drawing and threshold-search code into shared helpers, since the code seems to invite it. That would change structure and raise the risk of a subtle change in loop bounds or in the final value of r2 and i, which the latency formulas depend on. A pure rename keeps the scope reviewable. I am also leaving names such as Hikaku, rat, rat6 and ssh alone for now. Hikaku is indexed in many places, and renaming it would widen the change.

The edge cases all concern getting every occurrence right. Minutes shows up in the array resize, the zeroing loop, the fill loop, the maxZ scan, the SpikeN product and the drawing loop. If I miss one, the code either fails to compile or silently mixes old and new meaning. Seconds also has to replace NengtaSec in the sub-second fallback branch and in the per-trial loop of the second routine. Previous must be seeded from the first point, rec[RelaFrom] or FileBuffer.ISI[ISIFrom], and reassigned from Next at the end of each iteration, in both curve routines. Found is reset to 0 after use in several places, and each reset has to be renamed along with the checks.

Comments that name the old identifiers need updating too. The PSTH curve comment mentions Retu once and should mention Previous. The ISI inline comment labels abc as the spike interval and should say Interval. The remaining comments describe behaviour rather than names, so their wording can stay as it is. All of these are locals, so nothing outside their own methods refers to them. The FileBuffer fields they read and write keep their names.

Behaviour must not change. No expressions, bounds or conditions move. Every comparison keeps its operator: for example, the Dirction == 0 search still uses r2 <= FileBuffer.BinTo and the other branch uses r2 < FileBuffer.BinTo. The latencies are still computed as r2 - SpikeActivityS and i - Hikaku[0].

To verify, the project has to compile cleanly, which catches any missed occurrence. Beyond that, a check should confirm that for the same recording and settings the results are identical before and after: the SpectoPSTHPower contents, FileBuffer.ISI counts, FileBuffer.Latency, ElecStimLatency, SingleTrialSpikeCounts, and the TakeResult labels N1, N2 and so on. It should include one case with a window shorter than a second, so the Seconds fallback is exercised.